Managed callers of the Atlas server library cannot write `new AtlasServer()` or the equivalent for resources, security, the server factory or the client, key and script-object lists. They have to reach for the concrete class types, which is not how COM interop assemblies are normally used. Server events cannot be subscribed through `IAtlasServerEvents_Event`. `AuthorizedModels` also declares its array's size as coming from the array parameter itself, which makes no sense. I want the usual interop shape: interface-typed `new`, event subscription on the server, and a correctly marshalled fixed 256-byte array.

Right now this file declares each coclass as a `...Class` type with `ClassInterface(0)`, a Guid and `InternalCall` externs, and nothing more. There is no interface a caller can name and `new` up. That means `new AtlasServer()` does not compile. Code has to depend on `AtlasServerClass` and friends directly, and the events interface declared elsewhere has nothing on the server side tying it to the object. The new tests and the example program are written the natural way, with `new AtlasServer()`, a cast to `IAtlasComponent` or `IAtlasServerInternal`, and a provider built from the `ComEventInterfaceAttribute` on `IAtlasServerEvents_Event`. They need these names to exist.

The standard fix is a `[ComImport]` interface per coclass, tagged `[CoClass(typeof(XxxClass))]`, with no members of its own, inheriting the coclass's default interface. The compiler then turns `new AtlasServer()` into a creation of `AtlasServerClass`, and the result is already typed as the interface callers use. I'm adding these for `AtlasResources`, `AtlasSecurity`, `AtlasServer`, `AtlasServerFactory`, `AtlasServerListClients`, `AtlasServerListKeys` and `AtlasServerListScriptObjects`. The list wrappers inherit the generic list interfaces (`IAtlasListClients`, `IAtlasListKeys`, `IAtlasListScriptObjects`), so the naming doesn't line up one-to-one. I considered having callers use the `...Class` types, or a factory helper. Either would leave the assembly unlike every other interop library and would not give the compiler the `new`-on-interface path. I'm giving each interface the Guid I believe is the default interface's IID, and I still need to check those values against the interface declarations in the sibling file. The port-config coclass in the other file gets the same treatment, so both halves stay consistent.

For events, `AtlasServer` inherits both `IAtlasServer` and `IAtlasServerEvents_Event`. Subscribing through the `AtlasServer` type then compiles, and the runtime can route it to the provider named in the attribute. `AtlasServerClass` gets matching `extern event` declarations for `ServerEvent` and `TextMessage`, marked `[method: MethodImpl(MethodImplOptions.InternalCall)]` so the accessors go to the runtime like every other member. I still need to check whether the class's interface list should also name `IAtlasServerEvents_Event`. The provider's explicit event forwarding and its finalizer-based teardown live in their own file. Under Mono, callers build the provider themselves through the attribute, which is what the example does.

`AuthorizedModels` currently carries `SizeParamIndex=0` alongside `SizeConst=256`. Index 0 is `modelArray` itself, so the marshaller is told to read the element count from the array. That is probably rejected or misread at call time. The documented contract is a caller-allocated 256-byte buffer filled in place. Dropping `SizeParamIndex` and keeping `SizeConst=256` expresses exactly that. The interface declaration of `AuthorizedModels` in the other file has the same flaw and needs the same fix, because the class and interface signatures must agree.

On edge cases, the marker interfaces add no members, so nothing about vtable order on the existing interfaces moves. `AtlasServer` pulls in two base interfaces, and the event members come only from `IAtlasServerEvents_Event`, so there is no name clash with `IAtlasServer`.

Tests should pin down several things. `new AtlasServer()` must yield a COM object (`Marshal.IsComObject`) that runs a full register, unregister and shutdown session. A provider built from the attribute must deliver `TextMessage` and `ServerEvent` in order. Adding the same handler twice must advise twice, and removing it must unadvise one sink at a time, with the connection-point client count checked at each step. Disposing the provider must leave zero sinks. It is also worth a call to `AuthorizedModels` with a 256-byte array to confirm it marshals without error.